The panel voltage-drop calculation leaves gaps. It writes each feeder's drop onto the panel, but not onto the feeder circuit itself, so circuit schedules and tags show nothing. It also keeps no record of the running feeder drops (ignore, include and reset totals) for the panel, so equipment downstream cannot build on them. The 80% feeder-loading choice should follow the user's actual setting. After a recalculation, each feeder circuit should carry its own drop as a number and as text. The panel should remember its running totals for both feeders.

Today `Calculate` does the following for each of the two feeder slots. It takes the upstream `Running` from `FromSource(feeders[i].BaseEquipment)`, computes `dFeeder[i]` through `FeederPercent`, and adds it into a new `Running` holding Ignore, Include and Reset totals. It then writes only the panel parameters `DMEN/DMET_VoltageDrop_Feeder1/2`. The feeder `ElectricalSystem` gets nothing. The `running` array is used for the panel totals and then discarded. `FromSource` probably reads the upstream panel's stored totals, so it needs something persisted to read, and nothing persists them here.

`FeederPercent` passes the literal "bVoltageDrop80Feeder" to `Amps`. That is the option's name, not its value. I want the real `Options.bVoltageDrop80Feeder` setting passed instead, so the user's choice decides whether the feeder current is taken at 80%. I still need to check that `Amps` takes that value in the form the option holds.

Inside the loop I will write each feeder's drop onto the circuit. The number goes into `DMEN_Circuit_VoltageDrop`. The text goes into `DMET_Circuit_VoltageDrop`, formatted "P2" and run through `Options.filter` against the feeder, the same way the panel text is formatted. Then I store both `running` entries in the panel's info under Ignore, Include and Reset keys, with a "2" suffix for the second feeder, and call `SaveDuringTransaction`. The method already requires an open transaction, so saving there fits. The keys must match exactly what the reader on the source side expects, and I still need to confirm that. One edge to check is a panel with only one feeder. I have to confirm `feeders[1]` cannot be null when its parameters are set, and that `running[1]` then holds sensible defaults. The summary comment should also say that circuits and info are now written.

Tests should pin down four things. After `Calculate`, each feeder circuit's numeric and text drop match the panel's feeder values. The info holds all six running totals. A downstream panel's feeder computation picks up the stored totals of the panel above it. Turning the 80% feeder option on or off changes the feeder percentage.